The ambulance log Create page identifies itself as the whole Support area instead of as its own screen. Its title comes from the generic "Other" support screen, its create/edit/delete rights come from the broad Support task, its audit entries on create carry the Support task id, and its trip-type validation is looked up under the generic screen. So a user's ambulance-log rights can't be granted or revoked apart from the rest of Support, and audit records can't tell ambulance log activity apart. The page should use its own screen and task identity throughout, consistent with the other support pages.

Right now the constructor of `CreateModel` sets `ScreenName` with `SetScreenTitle(SupportScreenId.Other, ...)`. It builds the create/edit/delete flags from `ambulanceLogCommon.GetPermission(TaskId.Support)`. The create handler sets the title again the same way after saving. When a session id is present, the audit call passes `Convert.ToInt32(TaskId.Support)`. `gettriptype` converts `SupportScreenId.Other` to the int it uses against the screen validation list. Every one of these points at a category, not at the ambulance log screen.

That is the root problem. The permission tuple ends up answering "may this user touch Support?" instead of "may this user touch the ambulance log?". The audit row can't be attributed to this screen. Any trip-type validation set up for this screen is keyed under a shared id. The fix I want is to use the ambulance-log-specific members everywhere: `SupportScreenId.Other.AmbulanceLog` for the title and validation lookup, and `TaskId.Support.AmbulanceLog` for permissions and audit. I could add a local mapping from the generic ids to this screen, but the same move is happening on the Update page of this log, on PolicyMaster and on VersionTypeMaster. Using the nested members directly keeps the pages uniform.

While I'm in the constructor, `AllowReadDriverMaster` asks `IsTaskPermissionAllowed(TaskId.EmployeeMaster, PermissionType.View)`. The other pages in this round check `PermissionType.Read` where they mean read access, so I'll switch this call to `Read` as well. I'm keeping the task as `TaskId.EmployeeMaster`, because this flag is about the driver master, not the log itself. The Update page checks the ambulance log task for the same flag, and that mismatch deserves a look but isn't something I'll settle here.

On edge cases: `gettriptype` and the audit call both depend on `Convert.ToInt32` turning the new member into the right integer. I need to confirm the nested identifiers still convert cleanly, the way the old ones did. Screen validation rows and permission grants stored under the old generic ids will probably stop matching once the page asks for its own id. The seed data or role setup for the ambulance log screen and task needs checking, or users lose access and trip-type buttons silently. The title is set in two places, the constructor and after create, and both must change together so the heading doesn't flip after a save.

A test should pin down several things. The title resolves to the ambulance log screen. A user with ambulance-log rights but no broader Support rights gets the expected create/edit/delete flags, and the reverse case is denied. The audit row written on create carries the ambulance log task id. `gettriptype` picks up validation entries for this screen and not those of other "Other" screens. The driver master flag follows the employee master read permission.